Explicitly disposing the wrapper objects in the Sylenix namespace does not release their native resources. The native cleanup only happens once the finalizer eventually runs, and that can be late or never. Calling Dispose should free the unmanaged state right away, so callers that dispose deterministically stop holding native resources longer than intended.

Each of these classes has a protected virtual Dispose(bool d) that calls ReleaseUnmanaged only when d is false, meaning only on the finalizer path. The public Dispose probably passes true and then suppresses finalization, though that still needs a look. If it does, an explicitly disposed object never releases its native state at all. The condition is simply inverted. The fix is to call ReleaseUnmanaged when d is true.

The same pattern is being corrected in the related Dental controls and LabeledTagEditControl, which call OnFinalize, FinalizeNative and apbz, so this file should follow suit in all five Dispose(bool) overrides. I still need to confirm two things. First, whether each class's finalizer calls Dispose(false) and now skips cleanup. Second, whether ReleaseUnmanaged tolerates being called twice, in case Dispose is invoked more than once. A test should dispose an instance explicitly and assert that the native release happened immediately. It should also check that a second Dispose call does not fault.